Changing which menu UI elements are shown on MainMenuScript means calling setUI, addUI or removeUI with both a MenuCommon.UI value and a MenuCommon.UI2 value every time. Most callers only touch the first flag set, yet they still have to pass an empty second set. The goal is to let callers name just the UI flags and get a "nothing from UI2" default.

Right now setUI stores ui into uiData and ui2 into uiData2. addUI ORs its arguments into the current values, and removeUI masks them out with AND-NOT. All three need the UI2 argument. The menu screens being added elsewhere, such as the quest and item-list code, probably call these often with only a UI flag. If ui2 is required, each of those calls has to spell out MenuCommon.UI2.None, which is noise and easy to get wrong.

I'll give ui2 a default of MenuCommon.UI2.None on all three methods instead of adding single-argument overloads. The default is a compile-time enum constant, and existing two-argument calls keep working unchanged. For addUI and removeUI, None leaves uiData2 as it is, assuming None is the zero flag; I still need to check that. For setUI the default clears uiData2, so a one-argument setUI hides every UI2 element. Tests should confirm that addUI(x) and removeUI(x) leave uiData2 untouched, and that setUI(x) resets it.